A sprite with a SpriteAnimAlpha component should end up showing the alpha set on it, even while another sprite is being tinted. The effects test does not check this today, so a regression that drops or overwrites that alpha would go unnoticed.

The effects test builds a "Flash" sprite and runs TintSprite on it through iTweenEx2DHelper. After the frames pass, it checks that the callback fired, that the colour is back to white, and that the shader is "Unlit/Transparent" again. Nothing in it looks at a sprite whose alpha is driven by SpriteAnimAlpha. So whether that component pushes its Alpha into the exSprite colour, and keeps it there while the helper is busy with a different sprite, goes untested.

I will give the faded sprite its own GameObject instead of putting the component on the flash sprite. The tint forces that sprite's colour to white, which would mix the two behaviours together. I will set Alpha to 0.3f and, after the same wait, check that faded.color.a equals 0.3f exactly. That exact check is probably fine only if the value is copied straight across and not blended; if it is blended I will add a tolerance. I also need to confirm that an exSprite with no MeshRenderer added by hand still updates its colour.